In the fallback path of AvatarLoaderRuntime that recreates a missing Extra.json, the avatar URL sits in a one-letter variable `v`. That makes the logic hard to follow. It should be renamed descriptively so readers see what value flows into the JSON and the return, with behaviour unchanged.

When no extras file exists, this method logs a warning and asks CheckForOldExtraFormat for a URL from the folder. If that comes back empty, it builds one from RPM_API_URL_COMPLEMENT and the name of the first .glb file. It then serializes an AvatarIdentifier holding that URL, attempts the write, logs only on failure, and returns the URL. All of this runs through a local called `v`. Someone reading the write or the return has to scroll back up to learn that `v` is the avatar URL.

I'm renaming it to `avatarUrl`, which matches the AvatarUrl field it fills. This is a purely local rename, so nothing outside the method changes. The First() call still throws when a folder has no .glb, and the rename leaves that as it is. No new test is needed beyond confirming the method still compiles and returns the same string.